Chamfering two edges that run in a straight line through a shared vertex gives the wrong cut at that vertex. Take a box made of two cubes side by side and chamfer its top front edge as two edges with LoopSlide off. At the middle vertex the new corners should sit square across the edge, at the chamfer amount inside the top face and inside the front face. Today they are placed off that cross-section instead. Continuous chamfers along straight runs of edges are common, so this needs to come out right and be covered by a test.

The meet point at a vertex between two offset lines comes from ComputeMeetPointBlender. It first measures a miterAngle, and when that angle is below 0.035 it takes the parallel branch, meaning the two edges continue straight through the vertex. The documented contract says dir1Toward runs from the vertex toward the previous other-vertex, and the angle is taken between dir1Toward and the reversed dir2Away. I suspect the callers actually pass the incoming direction, from the previous vertex toward this one. That still needs a look, but if it holds, then for two collinear edges the dot product comes out near -1 instead of +1. The angle reads as PI, as if the edges folded back, the parallel branch never fires, and the meet point is solved as a fold-back corner.

I could flip the sign at every call site to match the old contract. But the incoming direction is the natural thing for callers to have, so I'd rather redefine dir1Toward as "from prev other-vertex toward vert" and take the angle between dir1Toward and dir2Away directly. The comment then matches the formula, where 0 means straight through and PI means folded back. I also drop the old claim that dir1Toward is normalized, since the function normalizes it itself. Every caller of the function still needs checking so none of them relies on the old reversed meaning.

The test should build a box from two cubes with their shared inner faces left out and chamfer the two edges of the top front edge with the default chamfer. LoopSlide must be off so the offsets at the middle vertex are not slid along the middle edges of the top and front faces. The result should contain points near (0, 0.5, -0.4) and (0, 0.4, -0.5). It should also contain no vertex whose x lies strictly between Eps and 0.9 in magnitude, which pins the cut square to the edges.